The scaling helper that walks a form's child controls stops compiling now that the scalable control classes live in their own sub-namespace called Control under the Scalable namespace. It should build again and behave as before, so scaling and saving original locations keep working for every form.

ScaleChildControls sits in AlraLio.UI.Scalable. Its Scale and SaveCurrentLocationAsOriginal methods take a Control.ControlCollection and iterate it with foreach over Control. They rely on System.Windows.Forms to supply the type Control. Now that AlraLio.UI.Scalable.Control exists as a namespace (ScalableButton is declared there, and ColorSwatch imports it), C# name lookup finds that child namespace before it checks the using directives. So Control.ControlCollection and the loop variable's type no longer bind to the Forms type, and the file fails to compile.

Renaming the namespace is not an option, because other code already depends on it. A file-level alias would still lose to the namespace member. Writing System.Windows.Forms.Control in full is the smallest fix that is plainly correct, so I use it at all four places. The methods' logic stays unchanged: controls that do not implement IScalable are still skipped. Other files in AlraLio.UI.Scalable that use a bare Control probably hit the same error and need a look. The main check is that the solution builds. A small test should confirm that scaling still affects only the IScalable children of a collection.